The internal factory on WireBundlePositionValidator that returns a stack-collision-only line check is named GetOnlyNoStackCollisionvalid. It has a lowercase "valid" and does not say that it returns a validator delegate. Callers that push sibling lines read awkwardly because of it. The method should get a clear, correctly cased name. Its behaviour must not change.

GetOnlyNoStackCollisionvalid builds a WireBundlePositionValidator from the configuration and an optional collisionToExclude. It returns that validator's LineAndAdjacentLinesHasNoStackCollision method as a Func<WireBundleLine, bool>. The sibling-push code in MoveLine calls it with null, so pushed siblings are checked only against stacks. The name is the problem: the lowercase "valid" reads like a typo, and "Only" adds nothing useful. It sits next to the wire-collision factory, which returns LineAndAdjacentLinesHasNoWireCollision, so I want the two to read as a matching pair. I am renaming it to GetNoStackCollisionValidator and leaving the parameters, return type and body as they are.

The method is internal, so every caller is inside the assembly. Both places that define it need the new name, and so do both sibling-push call sites. I will search the project for any other reference to the old name, comments included. Nothing at runtime changes, so no new test is needed; the build compiling cleanly and the existing push and move tests still passing are enough.